When the host fills in blank references on the game components it has built, a field whose type is a game component is resolved with a global scene search. That search can return an object that is not one of the host's built components, or nothing at all. Such references should instead point at a matching component among the ones the host built.

Today Inspector.Fill walks each game-assembly type in a component's hierarchy. For every writable, non-NonSerialized field that is still null, it asks Placeholder for a value. Placeholder returns "" for strings, an empty array for arrays, and a named child for GameObject. For a Component type defined in the game assembly it calls Object.FindObjectOfType(t). That global lookup has no idea which components the host considers part of its scene, so a reference can land on an unrelated object or stay null.

I'd rather not hard-code the host's list into the inspector. Instead I'll pass a Func<Type, Component> resolver through Fill into Placeholder and use it only for the game-assembly branch. Engine components such as Transform keep the child-object behaviour. On the host side, Fill will supply a lambda that returns the first built component for which t.IsInstanceOfType holds, so base and abstract game types also match subclasses. It will also iterate over built.ToArray(), because filling might add to built while we loop. A null result just leaves the field unset. A test should check that a game-typed field gets the built instance and not some other scene object, and that an abstract base-typed field resolves to a built subclass.